The IBAN detail form for account reports is hard to read and maintain. Its logText display method hands off to a public method with an opaque hex-like name. Every method also carries long, misleading local names: a flag called ExecutionTraceEndMethodAttributeResult that actually records whether the publisher scope was entered, a control-id local with an "xx…ident" name, and a return holder called ReturnXppTypeFormTypeLookup. The sibling forms in the connector are being moved to one descriptive convention. This form should follow it, with names that say what each thing holds and with no change in behaviour.

In this form, the nested data source's logText first checks for chain-of-command subscribers. If there are none, it calls a public method named __n1aaeb2996232859e971530e8, which holds the real body. That body, like __InitMember, __InitDataMethods, init and __InitializeExtDesign, follows the same frame. It writes a trace-enter event and sets a bool from ManagedSessionState.EnterPublisherScope. In the finally block it writes the trace-exit event and calls LeavePublisherScope only if that bool is true. The bool is named ExecutionTraceEndMethodAttributeResult, which suggests it relates to the trace attribute when it really records whether the publisher scope was entered.

The need is readability and consistency. The other WELROTEC forms in this connector are moving to publisherScopeEntered for the same flag. The account report form already splits init into an initImplementation method. So I will name the logText body logTextImplementation, which reads as the counterpart of logText. In __InitMember, xxWELROTECAccountReportIBANDetail_LogTextident becomes logTextId. In __InitializeExtDesign, ReturnXppTypeFormTypeLookup becomes ret, which is short but obvious in a method whose only job is to return the built Form.

I considered wrapping the enter/leave frame in a helper or an IDisposable scope so the flag disappears entirely. I am not doing that. Each method passes its own scope string and trace line, and the trace-exit call has to stay ahead of the LeavePublisherScope check in the finally. Reshaping that control flow across every form is a larger, riskier change than this work calls for. The sibling forms keep the explicit try/finally and only rename, and matching them keeps the connector uniform. I am also keeping the method split rather than inlining the body into logText. The CoC branch and the direct call need to reach the same body.

Renaming a public method is the one edge that could matter. The CoC path passes the string "logText" to MakeCoCNextCallOnNonOverridenMethod, not the opaque name, so that dispatch should be unaffected. Still, I need to search the project for any other reference to __n1aaeb2996232859e971530e8, whether a direct call, an extension or a reflection lookup by name, and update it. The local renames are method-scoped, so they cannot collide or leak. The only check there is that no other local in those methods is already called publisherScopeEntered, logTextId or ret. The scope strings passed to EnterPublisherScope and LeavePublisherScope, the trace paths and the line numbers all stay exactly as they are. Those strings must not be touched by a careless find-and-replace.

Beyond any stray caller of the old method name, nothing else needs to change. The companion forms, WELROTECAccountReport and WELROTECPaymentRequest, get the same publisherScopeEntered rename so the connector ends up consistent. The display-method registration in __InitDataMethods still registers "logText" by its public name, which I am not changing.

Since behaviour must not move, a test should pin the observable results. With no CoC subscriber, logText on a staging record should return the same string it does today. __InitMember should still resolve WELROTECAccountReportIBANDetail_LogText to a FormStringControl. __InitializeExtDesign should return the same Form with the quick filter pointed at "Grid". Ideally a test also confirms that LeavePublisherScope runs only when EnterPublisherScope returned true, including when the body throws. That guards against a rename accidentally reading the wrong variable in a finally block.